The test where two opposing units meet in a lane and one dies does not check ranged combat. It plays the first local unit card, which does not shoot from a distance, and it assumes the survivor is always active and damaged. The test should play the spearman, which attacks from its reach, confirm that its first hit lands from well beyond melee distance, and make only assertions that hold whichever side wins.

Today the test plays local unit card 1 against the AI's first hand card in lane 1, runs until a lane-1 unit dies, and checks that the dead unit is pooled. It also requires the other unit to be active with health below max. That survivor check is fragile, because the enemy card is whatever the AI drew and it fights as its data says. A one-sided exchange or a mutual kill in the same window could break it. The test also never shows that attack reach matters, so units that only hit when touching would still pass.

I am switching the local card to ID 2, the spearman, and adding tracking inside the RunUntil predicate. The first frame where `theirs.health` drops below `maxHealth`, I record the distance between the two transforms, using 0 as the "not yet" sentinel. I then assert that this distance is greater than 2. I am dropping the survivor assertion and checking instead that the dead unit is pooled with health exactly 0. That pins the death bookkeeping without guessing who wins. One caveat: the first hit on `theirs` could come from something other than the spearman, but in a lane with only two units that is probably fine.